The music analyzer should put a note in the right frequency band whatever sample rate the playing clip uses. Today a 440 Hz tone is checked only in the stock intro. A 48 kHz clip is never tested, so if the analyzer maps FFT bins to frequencies at a fixed rate, 48 kHz music could light the wrong octave and no test would notice. The analyzer test should play a 48 kHz intro and confirm that the A's octave band reads higher than the octave below it.

The current test takes `memory.intro` as it is and writes a 440 Hz note into it, then a rest, then the note again from 4 s. It asserts only on the emission gain of the `kOctave5` and `kA5` visuals. That leaves two gaps. The intro's own sample rate is the only rate ever exercised, so a fixed rate assumed when converting bins to hertz goes unseen. And the gains are per-band visual responses to an onset, which could probably still cross 0.9 even if the energy landed mostly in the neighbouring octave. The analyzer itself presumably needs to take the rate from the clip it is analysing. I still need to check that code, since it is outside this file.

In the test I will replace the intro with a clip created by `AudioClip.Create`: 48000 Hz, two channels, and a sample count of the old intro's length times 48000, so the timeline of note, rest and note stays put. I assign it back to `memory.intro` so that the music player picks it up. I should confirm the player reads `intro` after `CueMemoryMusic` returns, and that the sample loop uses the clip's own frequency when writing the sine, so the tone really is 440 Hz at 48 kHz.

To pin down band placement directly, not only through the visuals, I will read `MusicAnalyzer.Instance.bandValues` from 3.9 s onward. I keep the peak of `kOctave4` and of `kOctave5` and assert that octave 5 is larger, with both values in the failure message. With a rate mismatch the tone would probably shift toward the lower octave and make that comparison fail. The existing rest, onset and note assertions stay as they are.